In the enum radio-button group component, the loop variable that walks the enum's members is named `value2`. The name is unclear and reads like a clash with the component's `Value` property, which the loop compares against. Please give the loop variable a name that says it is an enum member. Rendered markup, ids, labels and click behaviour must stay exactly the same. This is only for readability when maintaining the render method.

The render method loops over Enum.GetValues(typeof(TEnum)) and names each item `value2`. The loop uses it in several places: it builds the radio's `id` and the label's `for` from groupName plus the member, it sets the `value` attribute, it sets `checked` by comparing with `Value`, it passes it to `InputClicked` inside the onclick lambda, and it uses it as the label text through EnumUtility.StringValueOf. Next to the `Value` property, `value2` looks like a second copy of the bound value rather than the enum member being rendered. That makes the `checked` comparison and the click handler harder to read than they need to be.

I'll rename it to `member`, since each item is an enum member and the comment above the loop already uses that word. The rename is purely local: every use sits inside the loop body. The lambda captures the foreach variable, and in current C# each iteration gets a fresh variable, so the rename cannot change how the closure behaves. The sequence numbers, attribute names and concatenations all stay the same, so the rendered output is identical. I'm not changing the iteration order, which follows underlying value, or the way ids are formed.

No other code refers to this local. I still need to check that `member` doesn't shadow a field or property of the component. If a render test exists, it should confirm that each radio's id matches its label's `for`. It should also confirm that exactly the radio for the current `Value` is checked, and that clicking a radio passes that member to `InputClicked`.